Two print tests, the Print Now test and the print-files test, each carry the same block for the "start printing, then press Cancel once the run yields" step, differing only in which buttons they click. The test session helper should offer that step once, so each test states it in a single call.

Today the Print Now and print-files tests each build a one-millisecond Timer inside a Using block. Its Tick handler stops the timer and clicks the cancel control (cmdCancel or cmdMSGCancel). The test then starts the timer and clicks the print button (printNow or cmdPrintMSGNow). The cancel click can only fire when the print run calls Application.DoEvents or otherwise pumps messages. I'm moving this into PageSession beside Click and Hover as a shared method that takes the print button and the cancel button. Callers pass in controls they have already found, so the helper does not depend on particular control names.

Each test keeps setting before = JobsNow() ahead of the call. That way job counting still covers the whole run. The timer stops itself on its first Tick, and the Using block disposes it after the print click returns. If the run never yields, the cancel never fires, same as now. The existing assertions should still hold without change: one or two new jobs, and the "Print Cancel" label text.